Asking a plugin manager for a generator by its type string can loop forever in some setups. If the application domain cannot see a generator's real type, such as one whose base directory is not the bin folder, the loaded generator's type name never matches what was asked for. GetGenerator then keeps loading more copies and never returns. It should load the generator once and hand it back, so callers do not hang.

Today `GetGenerator` looks through the generators it already holds, matching on type name. When none matches, it loads the generator into the generator domain and calls itself again. The comment at that spot says it: if a loaded type's name never equals part 0 of the requested string, every pass loads another copy and there is no end. That is probably what happens when the calling domain cannot resolve the plugin type and sees the object under a different name. The fix I want is to stop relying on a second name lookup after a fresh load. The generator just added is the one that was asked for, so it can be returned directly, and the load happens once.

The test has to reproduce the failing setup, so it creates a separate AppDomain whose ApplicationBase is the test base directory, not bin. Inside it, a MarshalByRefObject probe builds a `PluginManager`, calls `GetGenerator(ProcCreate)` and always calls `ClearGeneratorDomain`. The current directory is set to `GeneratorTests.BinDir` first, because the shadow-copy cache path is built from it, and it is restored afterwards. The call runs on its own thread with a 60-second `Join`, so a regression fails with a message instead of hanging the whole run. The test then asserts that a non-null generator came back. The domain is unloaded in `finally`.